Some library code does not follow the team's coding style. Statements run far past the usual line width. Single-statement ifs have no braces. Members are written in compact forms, such as arrow-bodied methods and properties, inline throw expressions and a nested local helper, which the rest of the code avoids. This makes the code hard to read and review, especially in the SQL-building code for saving a field value and in the name-pattern check. I want these places brought in line with the style, with no change at all in behaviour, output or exception messages.

In this file, CreateSaveSql builds the SQL that writes one cell value back to a field's storage table. It looks up the Fields row through FindField and throws an ArgumentException naming title and fieldName when no row is found. It then works out the storage table and its key column, builds a WHERE clause that uses jobId when the key is JobID and subObjID otherwise, and converts the cell value with TypeConversion.ToDbValue. It adds "[_Record_Action] = 'U'" when SqlCeHelper.GetColumns lists that column, and throws "No table …" when GetColumns returns null. For JobID-keyed tables it puts an INSERT … WHERE NOT EXISTS in front. The other class in the file checks names against the AF.… regex. All of this works. The problem is purely how it is written: two null checks hidden inside `??` throw expressions, an expression-bodied Test method, a braceless if, and several lines that are far too long to read in a side-by-side review.

I want the logic to stay identical, so I keep each expression and only change its layout. The two throw expressions become ordinary null checks with braces, throwing the same ArgumentException with the same message text. For the columns check I put the GetColumns result into a local before testing it. That local needs a declared type, and since `.Contains("_Record_Action")` is called on it, I type it as List<string>. That means adding the System.Collections.Generic using. I should confirm that GetColumns really returns List<string>; if it returns some other collection, the local has to match it.

Evaluation order matters in a small way. Before, the field-not-found throw happened first. ToDbValue and GetCardNumberFormatMode ran before GetColumns, because the columns lookup sat inside the action expression that came after the value. I keep that same order: the field check, then where, then value, then the columns lookup and its throw, then action. So a missing table still only surfaces after the value conversion, just as before. Any exception from ToDbValue still takes precedence over the missing-table one.

Long string concatenations get wrapped with a leading `+` on the continuation line. I have to be careful not to change spacing in the SQL text. The FindField query splits before " ORDER BY", and that piece keeps its leading space, so the concatenated text is unchanged. The WHERE, UPDATE and INSERT strings are split only between existing operands, so no literal is altered. The SqlCeHelper.P argument list inside FindField and the signature of CreateSaveSql are rewrapped, and the parameter order stays the same.

The same clean-up applies to neighbouring files: the tree panel view model, the job cache and the shared ribbon class. There, arrow-bodied members become block bodies, the local Get helper in GetVPObject turns into a private static Column method taking the dictionary, and braceless ifs and loop bodies get braces. Those files should also be reviewed for unchanged semantics. For example, Column must keep the `v ?? ""` fallback so that null values still come out as empty strings.

For tests, the main thing to pin down is that CreateSaveSql returns exactly the same string as before for both a JobID-keyed table and a sub-object-keyed table, with and without a _Record_Action column. An unknown field should still throw ArgumentException with "No field title.fieldName in Fields". A storage table that GetColumns cannot find should still throw "No table …". Test should still return false for null and for names that do not match the seven-part AF pattern, and true for names that do.